When I start adding an electrode or floating boundary under a name that is already taken and then press Escape, the add does not end cleanly as a cancel. Escape at that point should cancel the command and leave the existing materials untouched. Later commands should then run as normal.

The duplicate-name path in the add-material commands probably re-prompts or branches after noticing that the name exists. Escape pressed at that point seems not to be treated as a cancel. The command may keep asking, consume the following input, or finish with a result other than Cancel. It is also possible a second entry gets created. I still need to read exactly how ZALVARENAddElectrode and ZALVARENAddFloating handle the name check. Then I want the Escape answer after that check to return Cancel, the same as an Escape at any other prompt. I do not want a special case that only covers one of the commands.

The test should cover two repeats. One is a repeat within the same kind (a second electrode called Top). The other is a repeat across kinds (a floating called Top). Both should report Cancel. Only the one electrode Top should remain, and Floatings should stay empty. A following ZALVARENListMaterial should still produce its "Materials and boundary conditions" output, which proves the cancelled add did not swallow the next command.